The filtering helpers in this service that match file names, extensions and subfolder names against user patterns are harder to read than they need to be. They contain redundant boolean ternaries and a one-letter variable. Tidy them for readability without changing which files or folders get filtered.

The extension and filename matcher returns `Like(t, true) ? true : false`, and the folder-spec matcher does the same with `sf.Like(folderSpec, true) ? true : false`. Since `Like` already returns a bool, the ternary adds nothing. I'll return the call result directly so the lambdas read as plain predicates. In the exclusion loop over `task.ExcludedSubFolderNames`, the intermediate `s` holds the folders that match the current spec before `Except` drops them. I'll rename it to `matchingFolders` so the intent shows.

This is a pure readability pass and belongs with the same kind of renames elsewhere in the services. The behaviour must stay identical. That covers the leading-dot rule that picks extension matching, the case-insensitive flag, and the lazy `Where`/`Except` chain, which I'm keeping as it is rather than materialising. A quick test should pin down that an extension pattern like ".tmp", a filename wildcard, and a subfolder-name exclusion still filter exactly as before.